The test helpers for the game can hang the test run. When a test opens a dialog that no scripted answer handles, or the answer never matches a button, the modal dialog sits open and the test waits for ever instead of failing. Answer's polling timer also keeps running without end if its replies are never used. Tests need to fail quickly in those cases. There is also no easy way to compare the whole saved state before and after an action. Tests for the menu and shop need one, for example to check that declining a restart or lacking cash changes nothing.

Right now Answer starts a Timer with a 20 ms interval. On each tick it looks through Application.OpenForms for a button whose text, with the ampersand removed, matches the next expected reply, and it collects the captions. Nothing ever stops that timer if no matching button appears. Nothing closes a modal dialog that the test did not foresee. PerformClick on a menu item that shows an unexpected MessageBox blocks inside the modal loop, so the test hangs. I want two limits. First, Answer records a deadline five seconds ahead and stops its Clock once the deadline has passed, so a stale answerer cannot later take a dialog meant for a different test. Second, a module-level guard Timer, enabled from the start with a 2000 ms interval, closes any modal form that was already open on its previous tick. Closing the dialog lets the blocked call return, and the test's assertions then fail.

I'd rather use the two-tick guard than a fixed timeout on each dialog. Remembering the list of modal forms from the last tick and intersecting it with the current list needs no per-dialog bookkeeping. It also gives every dialog between two and four seconds, which is plenty for Answer's 20 ms polling. I pick forms by Dialog.Modal so the main window and the non-modal Preferences window are left alone. I call ToList before closing because closing changes OpenForms.

For comparing state, I'm adding Stats. It lists every SettingsProperty name in sorted order as name=value pairs joined with commas, so two snapshots compare as plain strings. The menu and shop tests probably use it to assert that "No" on Restart or too little cash leaves everything as it was, and that "Yes" brings back the defaults. Those tests pin down the behaviour. A test with an unexpected dialog should fail rather than hang.